The lifecycle tab's visibility check in the MilaLin UI tools is written against the old version and status names: Bridging and Continent project versions, and a Review lifecycle status. The lifecycle code around it now uses Update and Approval versions and uppercase statuses such as RELEASED. The check needs to follow those names. The tab should appear for admins or owners, outside edit mode, when the focused project's version is Update or Approval and the project is not released. Two imports that the file no longer uses should also go.

GetLifecycleIsDisplayable is a single chain of && conditions. Today it requires a focused project, then a metadata Version of either Bridging or Continent. It then requires that ProjectLifecycle does not match the Review status, that EditMode is off, and that GetIsAdminOrOwner holds. The other lifecycle code now switches on ProjectVersionType.Update and .Approval and on the uppercase ProjectLifecycleStatus values. So this check is out of line with that scheme. It probably no longer even builds if the old enum members are gone.

I will keep the structure and order as they are. The doc comment relies on short-circuiting: the metadata lookups and GetIsAdminOrOwner only run once a focused project exists, and moving the terms would break that. The only changes are the version members, to Update and Approval, and the excluded status, to RELEASED. I will rewrite the summary in the same terms. This is a rename mapping, not a change in behaviour, so I will not add new conditions. The reminder-tab code calls this method in its Approval branch, and its outcome should now match. The usings for MilaLin.Images and ViewerSoftware.Keyboard are probably unused here. I still need to confirm that nothing else in the file depends on them before I remove them.

A test should cover several cases. It should return false with no focused project and without touching metadata. It should return true for an owner, not in edit mode, on an Update or Approval version whose status is not RELEASED. It should return false once the status is RELEASED, for a None version, in edit mode, and for a user who is neither admin nor owner.